The return-validation test on a new POS proxy also runs in online mode ("N"), even though it sets up no WCF client and its summary only describes the offline path. It should cover just the offline case so that it checks what it claims and does not depend on a service that is missing.

POSProxyValidatesAReturn is a theory fed with "N" and "Y". It builds clsPOSOrders from Info("FPS0101R1V1", stringOffline), calls ValidateReturnOrdersR1V1 and expects "SUCCESS". The summary says the offline ("Y") case goes through the offline helper with no WCF client set up. The "N" row probably sends the call down the online path, which has no client behind it in this test. That row either fails or passes for reasons unrelated to offline validation. I could stub a WCF client so the "N" case means something, but that is a separate online test. It does not belong in one whose premise is that no client exists.

So I am turning it into a [Fact] named POSProxyValidatesAReturnOffline, passing "Y" directly, and rewording the summary to match. The arguments ("1", "ITEM1", 1) and the "SUCCESS" assertion stay the same. The test should pin down that an offline proxy validates a return successfully without any service. Online return validation, if it needs coverage, should get its own test with a proper client.